The stats warning on the website dashboard behaves backwards. It appears only when statistics are turned off, yet its popover offers to password-protect the statistics. When a user does try to protect them, nothing useful happens if the site has no "stats" virtual directory yet. The warning should appear while statistics are on and still unprotected. Protecting them should actually work: afterwards the directory is listed and protected, and the warning goes away.

Right now `ViewBag.ShowWarningStats` is true when the server has stats enabled and the model's `StatsEnabled` is false. That is the inverse of what the popover offers. The warning is about unprotected statistics, so it should show when server and site stats are both on and there is no "stats" virtual directory with a system user set. I can build that from `Directories(model.WebsiteId)` by checking for a "stats" entry with a non-empty `SystemUser`. The second problem is that `PasswordProtectedStats` only forwards to `ChangeSysUserPassword`. That presumably needs an existing directory. A site that has never had a "stats" directory probably has nothing to attach the user to.

So before delegating, I create the directory, but only when every one of these holds: `vdName` is "stats", the site exists via `Find`, a password was given, and no directory of that name exists yet. I save a `VirtualDirectoryModel` through `BackendStore.Save` with root path "/stats" and the site's name as the application pool. I keep the delegation rather than duplicating the password logic, so other `vdName` values behave as before. If `Find` returns null or the password is empty, I skip creation and let `ChangeSysUserPassword` report its own error. Whether its reply carries `IsSuccess` still needs a look. The test should check that the dashboard shows `anchorWarTag` for site 3 and that posting the protect form returns `"IsSuccess":true`. It should also confirm the VirtualDirectories page then offers changepassword and that the dashboard warning disappears.